When creating a new company fails partway through, the program tries to undo what it already did: it removes the company's row from klasorler and, if the database was already created, drops it. This cleanup is written out separately in more than one form, and the copies have drifted. One reuses the tt_base0 connection and escapes the name with koseliKacis, another opens a second connection and escapes brackets inline. I want a single cleanup that behaves the same wherever creation can fail, so a failed attempt never leaves a stray row or database behind.

Right now the catch block of the creation code in this file closes the tt_base0 connection and then, when adim is above zero, clears the pool, reopens baglanti, deletes the klasorler row whose dosyaadi is "ttd_" plus the code plus ".mdf", and drops the ttd_ database only when adim is above one. Errors are swallowed and the connection is closed either way. The other creation path does the same thing with its own connection object, its own escaping, and a trailing semicolon on the DROP. Both copies have to stay correct together, and they already differ in small ways.

I'll move the logic into one private method in this class. It takes the closed connection and the step number, and it returns at once when the step is 0. It keeps the ClearPool call, because the failed script may have left the pooled connection sitting in the new database, and DROP DATABASE needs that database free. It escapes the name through koseliKacis rather than an inline Replace, so every caller builds the drop statement the same way. The caller's catch block then shrinks to a single call before the cursor reset and the warning message, and the message and return stay as they are. The other creation path should call the same method in place of its copy, but how that code reaches a method defined here still needs a look.

The step meanings have to stay exact. At step 1 only the row is written, so only the delete runs. At step 2 the database also exists, so the drop follows the delete. If the delete throws, the drop is skipped, as it is today. Any failure is ignored, and the connection is closed after the try in every case, so the caller can count on it being closed afterwards.

A test should force a failure after each step. At step 1, the klasorler row should be gone and no drop attempted. At step 2, both the row and the ttd_ database should be gone. At step 0, nothing should be touched. It should also use a company code that contains a closing bracket, and the connection should end up closed in each case.